The device data handler lacks ways to express three things the project settings need: the on/off state of a parameter's checkbox (several "on" variants choose which value is added to a total), how track colours come from value ranges, and the largest unit used to display a duration.

The namespace ZennoDor.Modules.DeviceDataHandler already holds a set of small enums for settings, such as CrdFormat and the positive/negative sign of a tolerated change. Nothing there describes a parameter checkbox's state, the way colour ranges apply to a track, or the coarsest unit for showing a time span. Other code probably uses raw integers or strings for these today, so I am adding typed enums next to the existing ones. CheckboxState starts at On = 1 on purpose. Off is 0, the default value of the enum, so I leave it unnamed. On2 through On5 then follow as 2 to 5, matching how the project stores the states. TimeSpanFormatType runs Days, Hours, Minutes, Seconds, from largest to smallest unit.

ColorRangeType is empty for now. Its members still need to be settled against whatever reads it. The callers, likely serialisation and parameter classes in other files, have to switch to these types. A test should pin the numeric values of CheckboxState, especially that an unnamed 0 means off, and the order of TimeSpanFormatType.